Two problems in the package screen need fixing. First, the seat section list fails to load or comes back in a meaningless order, because its query sorts by a column it never selects. Second, saving an edited grid row crashes with a null reference when any of the numeric fields is left blank. Blank numeric fields should save as zero, and the section list should load sorted by section ID.

FillSeatList runs SELECT DISTINCT szSectId with ORDER BY szpackage. Sorting a DISTINCT query by a column outside the select list is rejected by many ODBC drivers, or at best gives an order unrelated to what lstPkgSeat shows. The fix is to sort by szSectId, the only selected column, so the list comes back alphabetised by section. Nothing else in that method needs to change.

In the row-update handler, rgUpdArgs calls ToString() directly on e.NewValues at positions 1, 3, 4, 5 and 9. When the user clears one of those cells, the grid probably passes null, so the handler throws before the UPDATE runs. Position 10 already guards against null by falling back to an empty string. I'll use the same ternary pattern for the others, but with "0" as the fallback, since these look like numeric columns where an empty string would probably fail to convert. The e.OldValues entries keep their unguarded ToString(), because they feed the WHERE key (section, session and so on), and a null there would mean a missing key rather than a blank edit. A test should clear each of those numeric fields, save, and check that the row stores 0. It should also confirm that the seat list loads in szSectId order.